The Insert method's parameter is called `ratio`, but the value it takes fills the PulseKW column. Callers have to rely on a comment to learn this, and it is easy to pass the wrong value. The parameter name should say what the value actually means.

Insert takes a `uint ratio` argument and assigns it to the tenth insert parameter. A comment is needed to explain that this is really the PulseKW column. The name misleads, and the comment only papers over that. I'll rename the parameter to `pulseKW` so the signature documents itself, and drop the comment since it has nothing left to explain. The type stays uint and the position stays the same, so callers that pass arguments by position keep compiling and behave the same. Any caller that uses a named argument `ratio:` would break, so I need to search for those. In the same spirit, I'm renaming `CommNetworkState.Port` to `PortId`, because it holds `port.Id` and is used as the key into `_ports`.

Nothing about runtime behaviour changes, so I don't need a new test for logic. An existing insert test should still confirm that the value passed in that position lands in the PulseKW column. Beyond that, the project just needs to rebuild cleanly after both renames.